The AlbModel project does not compile. Several version-to-type maps refer to document classes that are not built into the project yet, among them DecisionRevokePayments, FsTekConclPermit, NotifPerformAudit, PaymentRequirements and TransportMeansProcessingApp. This registry file also declares its part of AlbModelCustomsDocs inside the cydedex.baggage.core namespace, so it probably does not join the other parts of that class.

The goal is a clean build. The maps for classes that do compile should keep working exactly as they do now. The maps for documents not yet included should be kept, so they can be switched back on once those classes build.

Today this file declares AlbModelCustomsDocs inside namespace cydedex.baggage.core and also imports that same namespace. Each method builds a fresh ConcurrentDictionary from Version to Type. Most of them register 19 versions, 5.13.2 to 5.26.0, all pointing at one class. The OrderSellCash map is narrower, covering six versions from 5.13.2 to 5.14.3.

The other parts of AlbModelCustomsDocs that I am touching are declared with no namespace. Partial declarations only merge when they share a namespace. So this file most likely defines a separate class with the same name instead of extending the shared registry. I will drop the namespace wrapper and the self-import so the class lives in the global namespace. I will leave a short comment noting where it used to be.

The compile errors come from typeof references to classes such as NotifPerformAuditType_190, PaymentRequirementsType_74 and TransportMeansProcessingAppType_240. These are not part of the build right now; the AlbModel.csproj file decides what is built. I could delete these methods, or add empty placeholder types, or pull the missing classes into the project. Deleting loses the version tables, which are tedious to rebuild. Placeholder types would let the maps resolve to classes that cannot deserialize anything. Bringing in the real classes is a larger change than I want here.

Instead, I will wrap each affected method in a conditional-compilation symbol, ALBMODEL_ALL_DOCS. Each guard gets a comment pointing at the csproj. Defining that symbol later restores the maps without changes to the code. I will apply the same guard in the sibling files for AlbModelCustomsDocs and LorvaVelCustomsDocs. That includes a using directive for PermitChangeData, since an unused import of a missing namespace also fails to compile. Each guard must enclose the whole method, XML summary included, so a summary is not left dangling on the next method.

The main risk is callers. Whatever dispatches a document type to its GetDocTypeCache method probably names these methods directly. Those call sites need a look, and probably the same guard, or the build just moves its error elsewhere. The unguarded maps, among them OrderSellCash and PermissionUseArrestedGoods, must not change. I also need to check that nothing else in the solution refers to cydedex.baggage.core.AlbModelCustomsDocs by its full name.

Tests should pin down two things. First, the project builds without the symbol, and the remaining maps still return their expected entries, for example six keys for OrderSellCash ending at 5.14.3. Second, with the symbol defined, the guarded maps again return 19 entries from 5.13.2 to 5.26.0. That second check applies once the document classes are in the build.